Portals leave AI pathing behind after they are replaced or closed. Creatures keep routing through connections and pathfinder cells from earlier portal placements, or from all but the last creature in the room, because cleanup forgets them. When the sister portal is in another room, connections also land in the wrong room's AI map. Separately, a thrown weapon passing through a flipped portal pair keeps a rotation and throw direction that disagree with its flipped velocity. Replaced portals should leave no stray pathing, and weapons should come out facing the way they move.

Each portal keeps two cleanup records for Destroy: connectionsToRemove, which maps each live AI-map connection list to the connections the pathing code appended to it, and cellsToRemove, which holds the pathing cells that were also added to Mod.cells. Both records are overwritten rather than added to. The dictionary is recreated at the start of every connection pass, so anything appended in an earlier pass stays in the AI map forever. cellsToRemove is reallocated as a fixed-size array in the per-creature cell loop, so only the last creature's cells are tracked. The array also has empty slots wherever no cell was edited. I will create both records once, when the field is declared, make cellsToRemove a list that grows with each edited cell, and have Destroy loop over Count.

The connection bookkeeping also fails to match what is actually appended. On the front tile's incoming list the code appends inDir but records outDir3, a connection that was never added, so the real one is never removed. On the back tile's incoming list it records outDir2 as well as inDir. I will record only inDir there. The front tile's outgoing list gets its own entry for inDir, using the same add-or-append pattern as the other lists. It still needs a look that this is exactly what that list receives. The rule I am enforcing is that every Add to an AI-map list has exactly one matching entry under that same list reference, because removal depends on reference identity.

The cross-room case is a second problem. The "outdir to sisters outdir" step indexes the sister portal's storedTiles through this portal's room.aimap. When the sister is in another room, this writes into the wrong tiles, or out of range. It has to go through sisterPortal.room.aimap, both for the Add and for the dictionary key, so Destroy removes from the right list. For the same reason, outDir3's origin coordinate should use the sister room's index, not roomIndex. I could drop outDir3 entirely now that it is no longer recorded, but I will keep the change small.

The alternative the code hints at is to clear and rebuild the records on each pass. That is exactly what loses earlier connections. An explicit removal at the start of each pass would be another option, but accumulating and letting Destroy remove everything is simpler and matches how Destroy already works. One edge case: if two passes append to the same list, the recorded array keeps both copies, and each is removed once. Since cellsToRemove is never reset, cells from earlier mappings are also cleared on Destroy. Removing a cell that is already gone from Mod.cells should be harmless.

For weapons, body chunk velocities are rotated and then flipped by flipX and flipY, but rotation, lastRotation, throwDir and setRotation are only rotated. Through a pair where both portals face the same way, the velocity reverses while the orientation does not. Multiplying each rotated vector componentwise by the same flip vector keeps them consistent. throwDir still truncates to integers after the multiply, which is fine for unit axes.

Tests should pin this down. One test fires a weapon down into a pair where both portals face down, at velocity (0, -7), rotation (0.6, -0.8) and throwDir (0, -1). It should come out at velocity (0, 7), rotation (0.6, 0.8) and throwDir (0, 1). For pathing, a test with two creatures, each with its own pathfinder, should place a pair, then replace a portal, and assert that every AI tile still holding a connection lies at or next to the current portals' stored tiles.